The alert messages query does not load the replies attached to each alert, so any information about replies to an alert comes back empty or wrong. Alerts on jobs and on job activities should carry their replies so the alert list reflects them correctly.

The handler loads alert messages with a chain of Include/ThenInclude calls: job references with client and site address for job alerts, and child-activity references with activity and service for activity alerts. It then calls ToListAsync and maps each message to an AlertMessageDTO in memory. Because the mapping runs after the data is loaded, any navigation that is not included is left empty. ChildMessages is never included, so a reply that points back via ParentMessageID is invisible. Whatever the mapping builds from ChildMessages, probably a reply count or a replied flag, is therefore always empty. A separate lookup by ParentMessageID would also work, but adding one more Include keeps to the style both queries already use.

Both the job-alert query and the job-activity-alert query need the same include. Any other alert query in the handler still needs a look. Adding another collection include widens the joined result, so a split query may be worth considering if alerts collect many replies. An alert with no replies must still map cleanly. A test should add a ComposedMessage reply to a job alert and another to an activity alert, then check that each returned alert reflects its reply and that alerts without replies are unaffected.